The Wi-Fi debugging tool decodes some parameter values wrongly. Raw and string values take their length from the wrong bytes. For strings, the offset is even taken from the outer loop index rather than the entry position. Either way the text shows truncated or garbage data. Uint64 values are shown as two signed 32-bit numbers stuck together as text, which gives a meaningless figure. Raw, string and uint64 entries should show the real bytes, text and unsigned 64-bit number the device sent, so that field debugging can be trusted.

In the type switch, each entry starts at offset m, and the payload begins at m + 3. For type 6 (raw), the length passed to Take comes from ToInt16 over hkByte[m + 5] and hkByte[m + 4]. Those bytes lie inside the payload, not in front of it. Type 5 (string) reads hkByte[i + 5] and hkByte[i + 4]. That uses i, which is probably the outer index, not m, so the length can come from some unrelated place in the buffer. Because the payload starts at m + 3, the two bytes just before it, m + 1 and m + 2, are almost surely the length. The current code builds the length array high byte first, so I keep that order and pass hkByte[m + 2], hkByte[m + 1]. That makes BitConverter (little-endian here) read a big-endian 16-bit length. Both cases then use the same expression, so they can't drift apart again.

For type 3 (uint64), the code calls BytetoIn32 on bytes m+3..m+6 and m+7..m+10 and joins the two strings. That gives a wrong number, and negative halves can even print a minus sign. I combine the halves numerically instead: the high word cast to ulong and shifted left 32, ORed with the low word. I use ByteToUint so neither half is sign-extended. This assumes ByteToUint reads its four bytes in the same order BytetoIn32 did, which I still need to check in Common.Help.Function.

Tests should feed a raw entry and a string entry with known big-endian lengths and check that the output matches exactly. The string test should have m different from i. A uint64 test should include a value with the top bit set in each half.